Some tests that drive the player's web page still skip the chat commands. The wanted-list test runs the :buscados command class directly and switches the player into the page's squares mode by hand, instead of typing :cambiarmodo cuadros and :buscados the way a player does. The bank cashier has no test at all. These tests should go through the console like the rest of the suite. There should also be a test showing that using the cashier opens its panel and that the page can deposit and withdraw, with balances that persist after logout.

Right now BuscadosLeMandaLaListaALaPagina logs in walter and ximena and marks ximena as wanted. It then sets SocketsCuadros = true on walter's roleplay data and calls new BuscadosComando().Execute through Servidor.Capturar. A comment explains that :buscados is registered with the everyday commands, so the test runs it as the command manager would. That is the only reason the file imports the Commands.Roleplay namespace. The sibling test files are moving the same way: mafia invites, relationships and church weddings are accepted with "say :aceptar", the first arrest starts with "say :trabajar", and the purge is scored with a real ":robar". So I want this test to type "walter say :cambiarmodo cuadros" and "walter say :buscados" too. Its assertions on the abrir_buscados:abrir frame and the buscados: line stay as they are. Once that is done, the using is dead and goes.

The cashier needs its own test. Walter logs in, enters room 8, switches to squares mode and walks to 3,2, which is probably the tile in front of the machine. Walking is not instant, so I wait with Hasta until his room user is on that tile. Before using the item I set CuentaBancaria to 0 and Credits to 5000, so the numbers are known. Using item 120001 should send "mostrarATM:1100,walter,0", which is id, name and balance.

Next the page sends "Realizar Accion ATM". With "1,300" the balance should reach 300. With "2,100" it should drop to 200, and the room should show the shout "hace una transacción y retira $100 en su cuenta bancaria*". Both steps go through the socket, so I poll with Hasta rather than reading the value straight after sending. There is a cooldown stored in MultiplesColisiones under "cajero_colision". The second action would probably be refused if it came right after the first, so I reset that entry to 0 between them rather than sleep.

After both actions, credits should be 5000 − 300 + 100 = 4800. The last check is persistence: after "walter logout", the cuenta_bancaria column in rol_usuarios for id 1100 should read "200". That proves the balance reaches the database and does not just live in memory.